Saved item names can come out wrong in two ways. When the item kind is unknown, the object's exact type does not match the kind, or the Subject is null, the naming routine hands back the name from the previous item. Unrelated items can then be saved under another item's name and may overwrite it. Also, with date-first layout 4 and an empty sender, names get a doubled underscore, such as "2021_3_5__Report". Each call should stand on its own: a fixed fallback of "No Subject" when no name can be built, and "2021_3_5_Report" for the empty-sender case, for every item kind.

SelectNamingConvention writes its result into the field m_NamingConv and returns nothing. It switches on p_NamingConvention and checks the object's type with exact GetType equality, so a subclass instance does not match. If the kind is unknown, the type does not match, or Subject is null, no branch assigns m_NamingConv, and the field keeps whatever the previous call left there. ReplaceFileNameChars then runs on that old value, which changes nothing because it was already cleaned, so the caller gets the previous item's name back as if it were new.

The cause is that the field is shared across calls and is never reset at the start of one. I plan to assign m_NamingConv = "No Subject" first thing inside the try. I prefer this to resetting it in each failure path, because the kind switch and the nested type and layout checks have many ways to fall through and I would surely miss one. I also prefer it to clearing the field to "", because an empty file name is worse than a readable placeholder, and ReplaceFileNameChars should leave "No Subject" as it is. I have to check that every successful branch assigns m_NamingConv before a layout check reads it. The layout 4 code tests m_NamingConv == "", and a stale "No Subject" there would send it down the wrong branch. I expect each branch sets the field from the item first, but I need to confirm that for all five kinds.

In layout 4 the date parts come out in the order str3, str2, str1. The middle branch, taken when m_NamingConv1 == "", builds date plus "_" plus SenderName plus "_" plus Subject. The current comment says that with an empty sender both later branches give the same result, ending in "_" and then the subject, so the empty sender leaves two underscores in a row. The fix is to drop SenderName and its separator from that branch, giving date plus "_" plus Subject. The same expression appears for Mail, AppointmentItem, JournalItem, TaskItem and ContactItem, and all five need the edit. I rejected collapsing "__" after the name is built, because that would also change subjects that really contain a double underscore.

The catch block still only logs and does not rethrow. After the reset, a failure leaves m_NamingConv as either "No Subject" or a partly built name, and never the previous item's name. That is narrower than before but still not a clear failure signal. I am not changing that contract here. The comments need updating to match: the summary, the layout 4 explanation, the note by the final character replacement, and the catch note.

For edge cases, a null Subject now gives "No Subject". So does a subclass instance, because the exact type check is unchanged. The Mail and Contact branches read m_ConventionIndex, while Appointment, Journal and Task read m_NewConventionIndex, so the layout 4 fix has to hold under both indices. Saving several unnamed items in a row will probably produce the same "No Subject" name more than once. Whatever handles name clashes downstream should cope with that, and I still need to look at it.

Tests should make one successful call and then a call with an unknown kind, a non-matching type and a null Subject. Each of those later calls should return "No Subject", not the earlier name. For layout 4 with an empty sender, each of the five kinds should produce "2021_3_5_Report" for a 5 March 2021 date and subject "Report". The other layout 4 branches and the other layouts should produce the same names as before.